The Master form is spread over many partial class files, and the project does not compile. Several members are defined in more than one of those files: the forced-discount button handler, RemoveControl, the SCO packaging checks CoverSCO and OnCoverCheckSCO, OnRecord_SCO, passwordStartSCO and MESSAGE_SHOW, along with Fiscal, CheckUnusedBarcodes and others elsewhere. The compiler rejects each duplicate. We want every member built from exactly one file so the POS UI builds again. Runtime behaviour must not change, and the spare copies should stay readable so differences between them can still be reviewed.

Right now this part of Master defines buttonForcedDiscountItems_Clicked, RemoveControl, CoverSCO, OnCoverCheckSCO, OnRecord_SCO, passwordStartSCO and MESSAGE_SHOW. The same members are also defined in Master.17.cs. Because all of these are pieces of one partial class, each pair is a duplicate member definition and the build fails. The same problem runs through the other partial files. Fiscal appears in at least three places, several fields such as host, fiscal and buffer are declared twice, and the SCO listener methods, CheckUnusedBarcodes and CheckUnusedBarcodesSCO are repeated too. CheckUnusedBarcodesSCO stays live in this part, and the other copy of it is the one being switched off.

I could delete the spare copies outright. The trouble is that the copies are not guaranteed to match. OnRecord_SCO and passwordStartSCO are long, and they carry comments about result codes and cached choices that could differ in detail. Deleting them would lose the chance to compare. So I wrap each spare copy in a conditional-compilation block under a symbol that nothing defines. Each block gets a one-line comment naming the file the live definition comes from. This keeps the text, makes it obvious which copy the compiler uses, and is easy to reverse. Every file uses the same symbol, so one search finds every disabled member.

There are some edge cases to watch. Each block has to enclose a whole member including its doc comment, and never a neighbouring member that exists only here, like CheckUnusedBarcodesSCO sitting between two blocks. The symbol must not appear in any project configuration, or the duplicates come back. The forced-discount handler here ends with a log call marking the forced-discount exit, and the copy in Master.17.cs still needs a look to confirm it does the same. The same goes for the packaging-cover message text and the OnRecord_SCO result codes.

Beyond this part, every other partial file with a repeated member needs the same treatment, each choosing one owner. That includes files not touched here. A test should pin down that the project builds and that each of these members exists exactly once on Master. Reflection over the type's declared methods and properties could check this. I would also exercise forced-discount exit logging, the SCO cover check and SCO logon, to show that the surviving copies behave as expected.